The resource that holds what a note label looks like inside the editor's RTF has a garbled, repeated name, WholeNoteLabelConTeWholeNoteLabelConText1. It says nothing about what the string is, and it makes the label-listing code hard to read. Give it a clear, descriptive name and keep label listing working exactly as it does now.

The code that fills tv_labels searches wn.myNot.RtfText for the label marker. It finds each occurrence with IndexOf, moves temp2 past the match by the marker's Length, builds a TreeNode from the last 25 characters of plain text before the match, and searches again from temp2. The marker comes from the resource property WholeNoteLabelConTeWholeNoteLabelConText1. Its summary describes it as how a label appears in the editor's RTF, so WholeNoteLabelConTextInRtf states its purpose. This is a pure rename. The loop logic, the 25-character truncation and the ToolTipText offset all stay the same.

The generated accessor in Properties passes its own name string to ResourceManager.GetString. Renaming only the C# property would leave the lookup pointing at the old key, so the key in the .resx probably has to be renamed too. Otherwise GetString returns null and IndexOf throws. The other places that use the old property name still need a look so the build doesn't break. A test should confirm that a note with known labels still produces the same number of nodes, with the same text.